The class for a single custom string replacement is called `_g420`, and the list method that applies all replacements to a line is called `_g1642`. These opaque names make the options, UI and tests hard to read. Both should have descriptive names that say what they are.

The type holding a text-to-replace, its replacement text and a whole-word flag is named `_g420`. `CustomStringReplacementList` derives from `List<_g420>` and has `_g1642(ref line)`, which runs each replacement's `Apply` over the line and reports whether anything changed. Why the names are like this is unclear. Either way they tell a reader nothing. I'll call the class `CustomStringReplacement`, matching its comment and the list's name, and the method `ApplyToLine`. A purely cosmetic rename seems better here than reworking anything, since behaviour must stay identical.

Every reference has to follow. That covers the view model's `ObservableCollection` type and its constructor, OptionsStore's save loop and its load parser, the replacement window's copy-on-open, add, delete and OK handlers, and the conversion loop that calls `_g1642`. The options and desktop tests need updating too. Serialization writes field values, not type names, so the saved options format should be unaffected. The existing round-trip test still pins that "NULL" becomes "None" while "NULLABLE" stays untouched.